On a person's page, a task that is marked completed and stands first in the Tasks list loses its completed flag when the page closes. This happens whether or not the user clicked into the list. Under Mono, closing the page quietly unticks that first task. It should stay completed, and closing should not create any stray conversation records.

Under Mono, the framework's bool column behaves as if row 0 is being edited even before any edit starts. It paints row 0 from an edit state it never loaded, so the box shows unticked. When the grid commits on close or on losing focus, it writes that unticked state back into the first task's "Completed". Patching each page's handling would be fragile. The cleaner fix is a program-wide check box column that starts with no row in edit, as .NET's column does, and that commits or aborts only rows its list actually has. The Person page's Tasks grid, and probably the other grids that use bool columns, then need to use that column, which I still need to check across the forms.

The test should cover two paths: a close with no interaction, and a close after clicking into dataGrid_Tasks. After each close and an Application.DoEvents, the first task's "Completed" must still be true. A close must also leave "Prospect Conversations" empty, since completing a task may add a conversation and no such side effect should happen here.